The step that gathers results after running child measurement threads reads the shared collection of child-thread exceptions without any synchronization. If a worker thread is still adding an error while results are reported, enumeration can throw or miss errors. Reporting those errors needs to be reliable and thread-consistent.

Right now the result-gathering code in this step iterates `childThreadExceptionList` directly with foreach. For each exception it reports an ExecutionError event through `stepExecutionController` and appends a `StepExecutionErrorResultClass` tagged "VerifyDutPulseOutputSetEnergy". Child threads populate that list. If one of them is still adding when this loop runs, a List enumeration fails with an invalid-operation error, and an unsynchronized read may also see partial state. I'll take a lock on `this.childThreadExceptionList`, copy it with `ToList()` into a local, release the lock, and iterate the copy.

Copying rather than holding the lock across the loop keeps the lock short, so a worker isn't blocked while `ReportExecutionEvent` runs. That only works if the writers lock on the same list object, and I still need to check where exceptions are added and make them use it. `ToList` needs `System.Linq`, which is probably already imported. A test should have a thread add exceptions while results are collected, and should assert that nothing throws and every exception present at the snapshot gets reported.